The group edit page breaks in two ways. Opening it directly with no group selected fails when saving, and non-numeric input in the quantity, gestión or month fields crashes the save. The page should send users back to the group list when no group is selected, and it should reject bad numbers with a readable message instead of erroring.

On first load the page fills its list boxes and calls CargarDatos, which assumes Session["id_grupo"] is present. If someone reaches the page without choosing a group from GrupoV.aspx, that value is null. Button1_Click then calls int.Parse on the session value and on TextBox2, TextBox3 and TextBox4. Any non-numeric text, such as "abc" in the quantity field, throws before Grupo.ModificarGrupo runs. On the non-postback path I'll check for the missing session key first and redirect to GrupoV.aspx before any loading runs. This follows the pattern other edit pages probably use with their own id keys.

For the click, I'll check all three boxes with int.TryParse before parsing. On failure I set Label1 to "La cantidad, gestion y mes solo números." and return, so nothing is saved and the user stays on the page. Validating in place avoids catching exceptions around the whole call and lets the page show one clear message. The shared out variable is only a scratch value. The later int.Parse calls stay unchanged because the inputs are already known to be valid. A test should submit the edit form with "abc" as quantity and check that the label text matches. It should then submit valid values and confirm the save still redirects to GrupoV.aspx.